Deleting the oldest SMS from the device fails whenever the time-sorted message list comes back empty. Reading its first entry throws instead of doing nothing. When there is nothing to delete, the routine should return quietly, so the calling flow keeps running without an exception.

DeleteOldestSMSfromDevice reads m_arrSortList[0] straight away. It casts that entry to AcSmsCOMLib.SMS, wraps it in SMSInfo and looks up its details by index. GetSortedListBasedonTime can leave the list empty, for example when the inbox holds no messages. In that case the indexer throws, and the doc comment even says the method throws then. An empty list just means there is no oldest message, so the right result is to do nothing. I could wrap the body in a try/catch, but that would also hide real failures from the device call. A Count == 0 check at the top that returns early is narrower and states the intent clearly.

When the list is non-empty, the method behaves exactly as before. It still calls the device only when the message is marked as held on the SIM, and it still re-reads the inbox. The summary comment needs rewording so it no longer says the method throws. Callers probably assume a deletion happened, so whether they depend on that still needs a look. A test should pin down two things: an empty m_arrSortList returns without an exception and without any device call, and a list with one SIM-held message still deletes that message.